The script runner's pointer commands "move", "click" and "drag" each spell out the same pointer-then-frame sequence, repeating the coordinate parsing and the frame call several times. This makes the command handling hard to read and easy to get wrong when adjusting how pointer input is fed to the engine. The pointer commands should be tidied so they behave exactly as they do now.

Right now each pointer command in the command switch calls EngineHost.SetPointer with coordinates parsed through Number and then immediately calls EngineHost.Frame(FrameTime). "move" does this once with the button up. "click" does it twice, pressed then released, at the same point. "drag" does it three times: pressed at the first point, pressed at the second, then released at the second. The pair is always the same two calls in the same order, only the coordinates and the pressed flag change. Copying it six times invites drift, for example a missing frame after one of the steps.

I'll pull the pair into one small private static helper that takes the raw x and y strings and the pressed flag. It does the parsing and runs the frame, and each case becomes a short list of pointer states. I pass strings rather than numbers so the Number call lives in one place. The order of set-then-frame and the exact sequence of states per command must stay identical, so click still produces two frames and drag three. Because behaviour doesn't change, a test should check that click and drag still give the same pointer and frame sequence the engine saw before, including the release at drag's end point.